The plug-in open/close test also checks, in the same test, that opening fails with the calibrator stopped. That mixes two behaviours and never confirms the connection is actually up after opening. Make it check only a clean open and close, with logon verified after opening, and keep the failure scenario covered elsewhere.

Today the test releases the calibrator and opens the plugin through m_Calibrator.OpenPlugin(). It closes it, asserts Engine.Access.IsLoggedOn is false, and calls CalibratorFixture.Closed(). Then it stops the calibrator, asserts that a fresh ZalmerioInterfaceClient().Open() returns false, and restarts the calibrator in a finally block. It never checks that the open actually logged on, so a plugin that opened without connecting would still pass the close assertion. The stop/restart tail also ties a second scenario to this one.

I'll rename the test to match its single purpose and add Assert.True(Engine.Access.IsLoggedOn) right after opening. The failed-open scenario moves to the PC-facing tests. There it can also check that the open failure is written to the dump file in the current directory, which is a PC-side effect. That test has to release, stop and restart the calibrator itself, in a finally block, so the shared fixture is left running.